Several gameplay and data bugs need fixing, and each needs a regression test. In the endless map, stage 169's boss HP overflows instead of capping at the largest int. A mix-up mark that is hidden while it is still growing keeps animating after it goes back to the pool. The field grid file misreads its coordinates on devices whose culture uses a decimal comma. Skill cooldown text starts one second short. A freeze tick that kills an enemy at the last waypoint still lets it escape and cost player HP. Each case should behave correctly.

The endless-wave formula in CVS_UI keeps HP in an int. It starts from 150*(i+1)*((i/5)+1) and then multiplies it by the later factors, so a late boss goes past int.MaxValue and wraps. I want the product done in a long, clamped with Math.Min to int.MaxValue, and only then cast for Enemy._hp and _hp_. Capping seems better than redesigning the curve, because the comment already tells players how HP grows. In the existing table test I add stage 169, expecting int.MaxValue HP, 900 gold and scale 2f, next to the plain, boss, 39 and 100 cases that stay as they are.

For the mix-up mark, DragonGround.OnMixUi pops CVS_MixUp from the pool and starts a 0.7s DOScale. Only that tween's OnComplete creates the looping seq. OffMixUi pushes the object back and calls seq.Kill(true), but the grow tween has no handle, so hiding early leaves it scaling a pooled object. Its callback can also start the infinite loop afterwards. I tag the grow tween with SetId(this) and call DOTween.Kill(this) without complete, so the callback does not run. The test turns the mark on, waits 0.1s, turns it off, reads the scale, waits a second and checks the scale has not moved. It also checks that "Tween stopped" never appears in the output, so no tween has to be stopped from outside.

MN_Xml writes and parses the field grid X/Y/Z with the current culture. A file written with dots, read under a culture whose group separator is a dot and decimal separator is a comma, can give very different numbers. Passing CultureInfo.InvariantCulture on both write and read fixes this without changing the file format for existing dot-based data. In the test I clone the invariant culture and set the decimal separator to a comma and the group separator to a dot. I note field 6's position, switch CurrentCulture, call CfgFieldRead, restore the culture in a finally so other tests are not affected, and compare the position. The test file needs System.Globalization for that.

Cell_Skill.OnCoolTime sets startTime to 0, and the first pass of UpdateTime increments it right away. So the text shows one second already gone the moment the skill is pressed. Starting from -1 makes the first tick show the full cooldown, with the fill starting at 0. The existing timing assertions move by a second: 00:00:30 straight after pressing, 00:00:27 after 2.2s. The later check that the cooldown has finished after 19 more seconds still has to pass.

In Enemy, the freeze branch can deal the killing tick and set _die2, then keeps running into the tornado and movement code. At the last waypoint that probably means the enemy is counted as escaping, so the player loses HP. I want the kill to end the update there with a return when _die2 is set. Paying gold only once is what the test should pin down. The test starts a wave and waits until the first enemy is heading for the last wave point. It puts the enemy on that point with 1 HP and freezes it. After one frame it checks that user HP is unchanged and gold has risen by exactly e._gold.

Nearby I also want the HP bar colour check to compare sharedMaterial instead of material. Reading material probably makes an instance that never equals the list entry, so the swap and ShieldActive(false) would repeat on every step. That one is not pinned by these tests.